The Excel import routine in the base controller is hard to follow because its local names do not say what they hold. Header cells land in "settingList", the header text is "setLogic", the mapped property name is "devLogic", the list of values that failed conversion is "unExistHeader", and there are also "TimeZone", "type1", "propertyInfo2", "magerType" and a PascalCase local "ConvertValueAttribute" that shadows its type name. Please rename these locals so that each name says what it holds, and drop the small redundancies around them, without changing import behaviour, error messages or how rows are grouped.

The method reads the first row of the worksheet as headers. It stops at the first blank header cell. For each data row it builds an instance of `type`. Each header is looked up in `dic` to find a property name, falling back to the header text itself. The value is then validated, passed through any `ConvertValueAttribute`, and assigned when `dicValue` contains the property name. Errors build up in `errStr`, and every message cites the header text. Most of the trouble is in the names: `setLogic` is the column name and `devLogic` is the property name, and nothing in those words says so. Anyone reading the city/county branch or the master-key branch has to keep translating.

I'll rename these one-to-one: `settingList` to `columnNames`, `setLogic` and the header-loop `settingName` to `columnName`, `devLogic` to `propertyName`, and `TimeZone` to `showTimeZone`, since it comes from `SHOW_TIME_ZONE`. `type1` becomes `propertyType`, `propertyInfo2` becomes `primaryKeyProperty`, and `magerType` becomes `listType`. `unExistHeader` actually holds cell values that had no key in `vdic`, not headers, so it becomes `invalidValues`. The local `ConvertValueAttribute` becomes `convertValueAttribute`. That follows camelCase and stops the variable from reading like the type in `GetCustomAttributeEx<ConvertValueAttribute>`.

There is one scope point to check. The header loop's `columnName` and the row loop's `columnName` are declared in sibling `for` bodies, not nested ones, so C# allows the same name in both. The comment that names the header list also has to follow the rename so it still matches the code.

Two small cleanups come along. `devLogic.ToString().ToUpper()` calls `ToString` on something that is already a string, so `propertyName.ToUpper()` is the same. `string.Join(',', orderKeyDic.Values.Select(x => x).ToList())` makes an identity projection and an extra list. `string.Join(',', orderKeyDic.Values)` joins the same sequence in the same order, so the group keys in `dicList` stay identical. I am deliberately not reworking the logic itself. The city-to-county branch reassigns `propertyInfo` in the middle of the loop, and the master-key checks are repeated. Both invite restructuring, but a pure rename is easy to review and leaves behaviour unchanged. Mixing in logic changes would hide any real regression.

Edge cases to keep the same: a mapped header whose property is missing still reaches `ThrowCellNameNotExistException` with the column name. Unmapped headers are still skipped on a plain import. On a detail import, master key columns still resolve through `mastertype` via `dicMaster`. The error format strings get the same arguments in the same positions. In particular, `{1}` is reused in the "没有" message, and the rename has to keep that. The primary key is still filled from `keyVal` only when it is empty.

Nothing outside the method should need changes, because every renamed identifier is a local. The private helpers it calls, such as `ConvertToPropValue` and `ThrowCellNameNotExistException`, keep their signatures. It's still worth a quick search to confirm nothing else refers to these names.

Tests should pin behaviour rather than names. Import a sheet with a blank header gap and check that later columns are ignored. Cover an unknown mapped column raising the exception, a convert-attribute column with a mix of valid and invalid values producing the expected error text, and a city name falling back to the county list. Finally, a detail import where rows sharing master key values land in the same `dicList` entry under the comma-joined key.